The test suite for scenes ww36 to ww50 has no coverage for ww43 or ww44. These are two puzzle scenes that depend on items. In ww43 the knife opens a lid behind the wardrobe's element window and yields a battery. The wardrobe should then lead on to its mini-game. In ww44 a knife is taped to a stick, the stick cuts a cable, and the pipe breaks the kaleidoscope, which opens the way to ww47. I want tests that play through both scenes. They should check that wrong items are refused, that the right items work, and that the state of each scene survives a reload, so these flows cannot break unnoticed.

The test class already uses a set of helpers: Continue, Run, Take, Start and AssertRefused. Run scripts press and drag steps, and the drag steps name a field that holds a drag handler. The level harness keeps a map from "Class.field" to a handler type, plus per-class setup that forwards the drag handlers and steps through animations. At present neither map knows about Scene43WindowElement, Scene44Manager, Scene44WindowKalesa or Scene44WindowNoj. So a test that drags onto nojDragHandler, palkaDragHandler, trubaDragHandler, nojDraghandler or skochDragHandler would have nothing to resolve.

For this reason the harness needs entries for those five fields, each typed as DragHandler. It also needs setup lambdas that forward them. The field names are spelled as the scene classes spell them, so nojDraghandler keeps its lowercase h even though that is unclear and inconsistent. Where a use plays an animation, I also step it so the scripted waits are long enough: Scene43WindowElement.nojAnim over 5 steps and Scene44Manager.palkaAnim over 4. The kaleidoscope and knife windows only need forwarding.

In ww43 the test should pin down several things in order. Clicking the wardrobe twice shows the puzzle. Dragging P_B36Zvezda1 onto the knife slot is rejected, and the star stays in the inventory. The knife, P_B43Noj, works, and taking the element yields P_B45Batareyka. ClickBackground closes the window. After that, clicking the wardrobe tries to load MG16, which the harness refuses. On reload, krishkaOpen and pazl stay active, and the back button goes to ww42.

In ww44 the edge cases are about order. The kaleidoscope window must not open before the cable is cut. The pipe is rejected on the knife window. The knife plus the tape produce a stick, P_B44Shtik, which cuts provodRazrezen. Only then does the pipe break the kaleidoscope, setting kaleosaRazbita. After a reload, clicking the kaleidoscope window should load ww47. These are the outcomes worth asserting, and there is no need to check internal timing.